When items get added to a service ticket (comanda) as a package, the ticket isn't recognized or saved as a package. It always goes through the ordinary ticket save. A ticket that receives package items should get a package number and be saved as a package, so packages are recorded correctly.

Right now the save path always calls controller.SalvaComanda with the comanda, its items and its payments. After that it reloads by ticket number so the view holds the stored record. The code that appends itensAux into listItensAtuais only adds the items and refreshes the grid. Nothing ever marks the comanda as a package. So num_pacote stays 0 and the package-specific save in the controller, SalvaPacote, is never reached. I'll base the decision on comanda.num_pacote instead of adding a separate flag. When the package items are appended and the list isn't empty, I assign the next number from controller.GetProximoNumeroPacote(), but only if num_pacote is still 0. That keeps an existing number from being overwritten when more items are added later. At save time, a non-zero num_pacote routes to SalvaPacote and zero keeps the existing SalvaComanda call.

Edge cases. An empty itensAux must not consume a package number. A comanda loaded from storage with a number already set must keep it. The number is taken before saving, so a ticket that is abandoned probably leaves a gap in the sequence; how GetProximoNumeroPacote computes the next number still needs a look. Both controller methods already exist, I believe, so nothing else needs changing here.

A test should check two things. Appending package items once assigns a number, and appending again keeps the same number. Saving a comanda with a non-zero num_pacote goes through SalvaPacote, while saving one with zero still goes through SalvaComanda.